The settings helper reads app settings and connection strings from a configuration snapshot taken when it was created. A value saved later by another instance, such as the auto-backup folder that the main window saves at startup, is not picked up. The settings screen then shows stale values. Reads should reflect what is currently saved on disk.

Right now GetAppSetting and GetConnectionString read from the cached `config` field. That field is only refreshed by Open() when the object is built or after a save. A long-lived instance, like the one created at program start, keeps an old snapshot. When a second APPConfig writes AutoBackupFolder and saves, the first instance still returns the old value, or an empty one. I'll route reads through a helper that re-opens the file. I can't re-open every time, though. If this instance holds pending edits in newAppSettings or newConnectionStrings, reloading would overwrite `config`, and that is probably what Save writes back from. So I only reload when both pending collections are empty, and otherwise keep the in-memory config.

The cost is a file read on each lookup made while this instance has no pending edits, which is acceptable for a settings screen. A test should create a second APPConfig, save a value, and then open the corporate settings form. It should check that the form shows the value just saved, for example the backup folder, and not the startup snapshot.